Two methods in this data-access class that add an optional @Title filter set the parameter value with a stray extra semicolon, one written as ";;" and the other as "; ;". The statements are harmless but sloppy and trigger empty-statement warnings. The lines should read cleanly, with behaviour unchanged.

Where Title is not null or empty, both methods add an @Title NVarChar parameter of size 50 and assign Title to it. The trailing extra semicolon is an empty statement, so it does nothing at runtime. It only adds noise and probably an empty-statement warning from the compiler or analyzers. I am removing just the redundant semicolon in each method and leaving the parameter type, size, condition and the later GeneralDAL.ExecuteCommand call exactly as they are.

This belongs to a broader tidy-up. Elsewhere, a local Rows1 becomes Rows, a flag becomes exists, and SALT_BIT_SIZE becomes SALT_BYTE_SIZE, still with the value 128. None of those change behaviour either. No test needs to change. Existing tests of these query methods, with and without a Title, should still pass, and a clean build without the empty-statement warnings is the real check.